The generated email header SQL script is incomplete. It only includes column items belonging to the first email header, so any columns set up under the other headers are silently left out. The script should cover the columns of every header. It should skip the section only when no header has any columns, so that migrated or exported setups keep all header column definitions.

Right now GetEmailHeaderSqlScript fetches all email headers through GetEmailHeaderItem with 0. It then calls GetEmailHeaderColItem only with emailHeaderItem.First().iHeaderID. If that first header has no columns, nothing is written, even when later headers have columns. The summary comment even documents this first-header-only behaviour. The cause is simply that the lookup is keyed to one ID instead of looping over the headers.

I want to loop over every header, call GetEmailHeaderColItem for each iHeaderID, and gather the results into one list. That list is assigned back to emailHeaderColItem so the existing Any() check and the script-writing code that follows stay as they are. The adapter might return null for a header, so I skip nulls rather than fail. There is one query per header, which is probably fine for setup-sized data. I also update the summary comment to match. A test should set up several headers where only a later one has columns. It should check that those columns show up in the script, and that nothing is written when no header has columns.